When the command form is opened on a data set with more than two tables, the combo box comes up empty and the grid can't switch to the second table. It should still offer the first two table names and show the chosen table, just as it does for exactly two tables.

FormCommand fills comboBox1 from the data set. It shows Tables[0] in dataGridView1 straight away, and it adds the second table's name only when DS.Tables.Count is exactly 2. With three tables that equality fails and Tables[1] never reaches the combo box. The check is too narrow for what it is meant to express, which is that a second table exists. Changing it to Count >= 2 fixes this without touching the one- or two-table cases. Listing every table in a loop is an option, but the form is probably built around just the first two, so I keep that scope for now.

The test builds a DataSet with Accounts, Entries and Banks. It asserts that the combo box lists exactly "Accounts" and "Entries", so Banks does not appear. It then sets SelectedIndex to 1 and asserts that the grid's DataSource is the same object as DS.Tables[1]. The existing empty-data-set test still guards the zero-table case.